Exporting a transition video breaks in two cases. If the chosen output path doesn't end in .mp4 (for example "out.jpg"), the container is wrong or the file isn't written properly. If the images differ in size, frames that don't match the first image's dimensions are unusable. The export should always produce a valid MP4 at the chosen path, with every frame at the first image's size. A failed or cancelled export should leave nothing half-written behind.

Today the VideoWriter is opened directly on outputPath with MP4V at the first bitmap's pixel size, and every frame is copied into a Mat and pushed through the channel as-is. OpenCV picks the container from the file extension, so a path like "out.jpg" won't give a proper MP4. VideoWriter also expects every frame at the size it was opened with, so a second image of a different size probably produces dropped frames or a broken file. I'll keep the first image's size as the single frame size, and resize any frame whose Mat.Size() differs before cloning it frameCount times. Choosing the output extension for the user or rejecting mismatched sizes would break the save flow.

For the container, I'll write to a random file with an .mp4 extension in the temp directory, then File.Move it onto outputPath with overwrite once both the producer and the recorder have finished. A finally deletes the temp file, which covers cancellation and exceptions. After a successful move the delete is a no-op, because File.Delete doesn't throw on a missing file. A test should export two differently sized solid images to a .jpg path and check that the file opens as video. It should also check that all frames have the first image's dimensions and that the first-then-second colour sequence holds.